The named-pipe factory only takes the Unix-socket path on macOS, so on Linux the server and client streams fall through to the Windows-style construction and IPC with the Node side doesn't work. Linux should behave like macOS: the pipe name is treated as a socket path, and a server and client can exchange messages over it. The Windows branch should also build against current .NET.

Today both FactoryNamedPipeServerStream and FactoryNamedPipeClientStream check only RuntimeInformation.IsOSPlatform(OSPlatform.OSX) before handing off to the Mac-specific factories. Every other platform, Linux included, goes down the Windows path. That path normalizes the name with NormalizeWindowsPipeName, which rewrites path separators, so /tmp/CoreFxPipe_TestPipeName becomes tmp-CoreFxPipe_TestPipeName. So a Linux caller passing something like a temp-directory path never gets a socket at that path. The Mac factories already deal with Unix domain sockets, and Linux pipes in .NET work the same way, so the simplest fix is to widen both conditions to OSX or Linux. I'd rather not write separate Linux factories that would just duplicate the Mac ones. The Mac-named methods will now serve Linux too. The naming is a bit misleading, but renaming can wait.

While I'm in the Windows branch, I'll swap NamedPipeServerStreamConstructors.New for NamedPipeServerStreamAcl.Create. The argument list stays the same, and the full-framework comment needs updating to match. I should still confirm the package reference supplies that type on every target.

A test should create a server on a unique temp path and connect a client. It should assert that a file exists at that path once connected. It should send two messages back to back and check they arrive as two separate messages in order, then confirm a reply goes the other way. Finally, it should confirm that an oversized message is rejected with ArgumentOutOfRangeException.